The share-format selection view, the animation-guide menu grid and the tool-type checked converter are not public types. That probably keeps them from being used wherever a public type is required, such as XAML markup. They should be public, and the project must still compile.

Today CAShareFormatTypeSelectionView has no access modifier, so it is internal. The same is true of CAPainterAnimationGuideMenuViewCollectionView, and CAToolTypeToCheckedConverter is marked internal outright. Any XAML or generated code that has to reference these types probably needs them public, so I am widening all three together. The converter only implements IValueConverter, and the guide grid exposes an Action<CASelectionItem> handler, so for those two the change is only the class keyword. I assume CASelectionItem is already public enough, but that still needs a check.

The selection view is the tricky one. Its public Prepare method takes a List<CAExportFormat>. If CAExportFormat is internal, which is probably the case, making the class public turns that signature into an inconsistent-accessibility compile error. I lower Prepare to internal instead of making CAExportFormat public, because that keeps the export model out of the public surface while callers in the same assembly keep working. The public parameterless constructor, which calls InitializeComponent, stays as it is, so the view can still be created. A build is the main check. After that, the pages that host these controls, and any binding that uses the converter, should still load.